The text-height helpers in GameConst store the label's pixels-per-unit value in a variable named `factor1`. The name says nothing about what the value is, even though the height is divided by it to turn pixels into layout units. The generic parent-component lookup also scatters redundant `(T)null` casts through its null checks. Both make the code harder to read and review. Please tidy these spots so the intent is obvious. Nothing should change: the same heights, the same size adjustment, the same component found or null.

Both text-measuring methods follow the same steps. They get generation settings from the `Text` component at a fixed width (276 in one, 1000 in the other). They read `comUILabel.pixelsPerUnit` into `factor1`, then divide `GetPreferredHeight` by it. The Chinese comment already says the returned value is in pixels and must be divided by a pixel factor. Renaming the local to `pixelsPerUnit` makes the code say the same thing, and the log line and the division read naturally. The arithmetic stays the same, so the returned heights and the `sizeDelta` update in the second method stay the same. I am leaving the `Debug.LogError` calls and the odd `hight` spelling alone to keep this change focused.

In the ancestor lookup, every null used as a `T` is written as `(T)null`. For that cast to compile, `T` is probably constrained to a reference type such as `Component`. Under that constraint, a bare `null` converts implicitly to `T`. The `==` and `!=` comparisons should bind to the same operator either way, so Unity's overloaded null check for destroyed objects should still apply. I should confirm the constraint on the method before relying on that. The loop still starts at `go.transform.parent` and stops at the first match or the root. The `if (comp == null)` right after initialising is redundant, but restructuring it is beyond this cleanup.

Existing tests are the check here. Measured heights for a sample string at both widths should match before and after. The lookup should still return null for a null `go`, skip the object's own component, find the nearest ancestor's component, and return null when no ancestor has one.